The velocity feedback switch in the Safe Motion Wizard matches `channel.ProjectGenerationFlavour` against fourteen bare integer module idents. A comment says only that they are the flavours "the generator's other switches name". Nobody reading the switch can tell which idents are terminals and which are drive types, or why two of them read the feedback by offset. Each case should say in readable words which module family it covers. Generation behaviour for every flavour must stay exactly the same.

Right now the switch puts twelve idents into one group. Those are 1581785 and 1581786, then 6815856–6815859, 6881392–6881395, 6946928 and 6946929. That group gets its velocity feedback device by data-type flag, through `GetLocalAliasDeviceIO` with `EsiProfileDefinedMeaningFlag.eTcSpPd_Lreal`. The other group is 6750320 and 6750321, which reads by bit offset at `ChannelIndex * 84 * 8 + 656`. The numbers themselves carry no meaning, so a reader has to go find them somewhere else. The comment above them points elsewhere instead of explaining anything.

The position switch uses the same idents and now goes through `SafetyModuleFlavour` constants. I could reuse that class here, but its names describe safety modules and it includes 1057497/1057498, which this switch does not handle. Instead I'm adding a small `ProjectGenerationFlavours` class that is grouped the way this switch groups its cases: the ELxxxx terminals, drive types A to C, and D1/D2 as the offset group. Its values are the same integers as before, listed one for one, so the behaviour cannot drift. I'm also rewording the offset comment to say "the D-type flavours". The worked example of 1328 for channel 1 still holds.

Because they are `const int`, the constants are still valid case labels, and C# will reject any duplicate value at compile time. A regression test should check two things. First, each of the twelve flag-based flavours still resolves through the Lreal meaning flag. Second, D1/D2 still resolve by offset, with channel 0 at 656 and channel 1 at 1328. Any flavour not in either list should keep taking whatever path follows this switch.